The image search code has its endpoint URLs fixed in the source. The Google custom search URL even carries placeholder search engine ID and API key values, so anyone who wants working results has to edit and rebuild the code. Make the Google, Flickr and Bing search URLs configurable at deployment time. When nothing is configured, the current addresses should still be used.

Right now the Google custom search request builds its query from a literal string that contains YOUR_SEARCH_ENGINE_ID and YOUR_API_KEY placeholders. The shared urlFlickr and urlMSN fields are also plain literals. Each of these is a format template: Google takes {0} for the keyword and {1} for the start index, Flickr takes {0} and {1} for query and page, and Bing takes {0} through {2} for query, first and count. Pointing any of them somewhere else, or supplying real credentials, means changing the code.

I'll read an environment variable for each one: GOOGLE_IMAGE_SEARCH_URL, FLICKR_IMAGE_SEARCH_URL and MSN_IMAGE_SEARCH_URL. The two-argument If coalesces a Nothing result to the existing literal, so behaviour is unchanged when a variable is unset. A config file would also work, but I don't know how settings are handled elsewhere in the project. Environment variables need no new plumbing and keep keys out of source.

Two edge cases matter. An empty variable is not Nothing, so it would be used as-is and the request would fail. A supplied template whose placeholders don't line up with the arguments would break String.Format. Because the Flickr and Bing fields are Shared, they are read once when the type initializes, not on every request. The Google URL is read inside the search method each time.

Tests should check that each URL uses the override when its variable is set and the default when it is not. Any documentation that tells users to edit the placeholder key probably needs updating.